Programming a real-sized firmware image hangs. FRM reports every hex record it flashes, and with a full image that output fills the redirected pipe. The updater does not drain the pipe while it waits for FRM to exit, so FRM blocks and the operation never finishes. Small test files hide the problem. Programming has to run to completion and report success for full-size images, for example 128 KB. The test should exercise a file that large so the hang cannot come back unnoticed.

Right now FM_bkgd_worker_DoWork starts FRM, stores Str_process.StandardError and StandardOutput in std_output as live readers, and then calls WaitForExit. Nobody reads either stream until RunWorkerCompleted. Once FRM writes more than the OS pipe buffer holds, its write blocks, so it never exits, and WaitForExit waits forever. The existing test flashes a single 16-byte record, which is far too small to fill the pipe, so the hang never shows up in tests.

In the worker, I'll read both streams to the end before WaitForExit. Reading them one after the other would just move the deadlock: if FRM fills stderr while I'm blocked on stdout, it stalls again. So I start stderr with ReadToEndAsync and read stdout synchronously on the worker thread, then take the stderr result. RunWorkerCompleted still expects StreamReaders in e.Result, so I wrap each captured string in a StreamReader over a MemoryStream. That avoids touching the consumer, though I should check it doesn't depend on anything about the original readers. The script file deletion still happens only after a clean exit.

The test has to produce a file big enough to overflow the pipe. I'll build it from a small helper that writes Intel HEX records and computes each checksum. The image is 128 KB of 16-byte data records running from 0x8000 to 0x28000. It begins with an extended linear address record and adds a new one every time the address crosses a 64 KB boundary, so the address wrapping gets exercised too. The test should check that the log reports 131072 bytes covering 0x00008000-0x00027FFF, that the state label reads OPERATION COMPLETE!, and that the command file has been deleted.